The last parameter of the driver search helper in taxi.Master is named p7, which tells callers nothing, and its doc comment only says it is passed as false and changes nothing. Give it a meaningful name and a comment that explains what it stands for.

OnShowSearchResult finds drivers by matching pCode, pRef, pID and pName against the emp_code, emp_ref, emp_id and emp_name fields. One match is taken at once, and several matches are listed under pCaption for the user to pick from. The last argument, p7, is a bool whose name says nothing. The summary only notes that callers pass false and that it changes nothing here. Anyone reading a call site sees a bare false and has to open this method to learn what it means. From how it is used, it probably asks whether more than one row may be chosen, so I am renaming it pMultiSelect. The comment will say that callers pass false, meaning one driver is picked.

This is only a rename, and the method's behaviour stays the same. Callers pass the value by position, so probably nothing else needs to change. I still need to search the project for any named-argument use of p7, and for similar search helpers in other master forms that use the same odd name, so they stay consistent. No new test is needed. The existing lookups should still pick a single driver as they do now.